When the app finishes its database task and a custom tags file exists, a file that is malformed, unreadable or inaccessible causes an unhandled exception in the main window. The failure should instead be logged and startup should carry on. There is a second problem. When an imported tags file contains unrecognised tags, the user is warned that the format does not match, but that same file is still adopted as the current tags and saved as the previous tags. A rejected file should never replace the user's existing tags.

In the branch where `TagsConfig.CustomTagsPath` exists, the code calls `tagsXml.Load` with no protection. If the file holds broken XML, is locked, or cannot be read for lack of permission, the resulting `XmlException`, `IOException` or `UnauthorizedAccessException` leaves this handler uncaught. Since this runs when the DB task finishes, that probably means a crash or a half-finished startup. My plan is to wrap the whole custom-tags block in a try/catch, load included. I will catch only those three exception types with an exception filter and write a message through `Logger.LogError`. A blanket catch would hide real bugs in `ApplyTagsFromXml` or `SavePreviousTags`, so I am not using one.

The second flaw is a matter of logic. `HasUnrecognizedTags` already stops `ApplyTagsFromXml` from running and shows `S_MISMATCHED_TAG_FORMAT`. Right after that, though, the "overwrite previous" step runs whenever previous tags exist and `bjx.HasImportTagsFile` is true. It shows `S_TAGS_FILE_FOUND`, sets `TagsConfig.TagsXml` and `TagsPath` to the rejected document, and calls `SavePreviousTags`. I will store the recognition result in a local `tagsRecognized` and require it in the import branch. The user then gets the mismatch error alone, and their existing previous tags stay as they are.

The `!TagsConfig.HasPreviousTags` branch I am leaving as it is: with no previous tags, `SavePreviousTags` still runs even when the tags were not recognised. What that actually writes depends on `SavePreviousTags` and the current `TagsXml`, so I should check it separately rather than change it here. The dialog awaits also move inside the try. That is fine, because the filter only matches I/O and XML errors.

For tests, one case is a custom tags file with invalid XML: no exception should escape, an error should be logged, and the tags config should be untouched. Another is a file that cannot be read, which should behave the same way. A third is an imported file with unrecognised tags while previous tags exist: the mismatch dialog should appear, but not the "file found" dialog, and `TagsXml`, `TagsPath` and the saved previous tags should be unchanged. Last, a valid imported file should still be applied and saved as before.